Several local variables in the SGML allocation and validation code have names that say nothing about what they hold. Examples are `dummy` for the block element being moved into a wrapper, and `top1`/`top2` or `beforeBegin`/`afterEnd` in related spots. They should be renamed to say what they mean, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `Surround`, the local `dummy` first holds `block.FirstElement`. That element supplies the order index the wrapper moves to and the line number and position it copies. The same local is then reused as the loop variable for each `block[i]` added to the wrapper. It is never a placeholder, so the name `dummy` misleads. I'll rename it to `element` throughout the method. That is a pure rename: the `Move` call, the position copies and the add loop keep the same order and arguments. I'm keeping the single reused variable rather than splitting it into two. Splitting would go beyond a rename and buys little.

The same cleanup applies elsewhere. `beforeBegin`/`afterEnd` actually hold the near and far sides passed to the iterator's `Reset`, and `top1`/`top2` are an index and the first movable position. Those names need the same treatment. Behaviour stays identical, so the existing tests on wrapping and ordering should keep passing unchanged. No new test is needed.